The view-composition code for the optional action panel and the signed-out view uses closure classes with short opaque names such as yv, wa, wb, yz and za. Nothing about these names says what a step does, and two of them do nearly the same job, so it is hard to tell them apart or follow the chain from one to the next. Stack traces, debugger views and comments that point at them are just as unreadable. I want each of these classes to have a name that describes its role, with every constructor call and comment kept in step. Runtime behaviour must not change.

The class yv is an FSharpFunc that takes an FSharpValueOption of Actions.View and returns a Writer whose result is either a signed-in view, an error view, or a view error. It holds the signed-out view step (valueViewInfo), the builder and an environment that is fixed when the class is built. In Invoke it gets a unit reader for the optional action and passes it, with valueViewInfo and the builder, to wa. It wraps that in a new ViewInfo and runs the reader against the stored environment. Apart from the name, nothing is wrong with it: it records the optional screen, then runs the signed-out step on top of that result.

The need is readability. Someone reading or debugging this path sees yv calling wa, and wb calling wa, and has to open every class to find out what it does. yv and wb are close to copies: both take the optional view, both chain into wa, and both keep the environment from construction. So the new names have to tell them apart and not just describe the work. I plan to name yv after what it does, RecordOptionalActionThenSignedOut. wa becomes RecordedPanelStepThenSignedOutAsError, because it runs the recorded panel step and then turns the signed-out view into the ErrorView.WhenNotAuthenticated branch. wb becomes RecordPanelThenSignedOutForValueViewClosure, which matches its neighbour OptionalPanelThenSignedOutForValueViewClosure. In the other file, yz and za get names that fit the mobile user lookup they serve.

I am renaming these classes rather than merging yv and wb into one. They look alike, but the two call sites differ, and merging would be a change in behaviour that needs its own review. Renaming leaves every type, field and call exactly as it is. I also keep the generic parameter lists as they are. yv declares its parameters as d, e, f, a, c, b, while wa takes d, e, f, a, b, c, and the call inside yv's Invoke already passes them in wa's order. A rename must not reorder them, or the ViewOutput and AppViewOutputValue arguments would swap.

Beyond the class declarations, I need to update each constructor, each new-expression, and every doc comment and inline comment that names the old classes. The summary on wb's Invoke says it chains into the signed-out step "through wa". Another comment says the selection reader "goes to wa". A summary also calls the signed-out view step "(wb)". All of these get the new names so they don't point at something that no longer exists. Because wb is partial and spread over two files, both halves of its partial declaration must change together, or the build splits them into two types. I should also search the rest of the project for any other place these short names still appear.

yv, wa, yz and za carry the Serializable attribute, so renaming changes the serialized type name. These are probably short-lived closures that are never stored, but I want to confirm that nothing persists or sends them anywhere before I rely on that.

Since behaviour must not change, the tests should cover the existing behaviour and not the names. One test should check that choosing a screen writes it to the output before the signed-out view shows up as the WhenNotAuthenticated error. Another should check that no screen leaves the output without an action. A third should check that the environment captured when the closure is built is the one used, even if a newer environment exists when it is invoked.